The code is cluttered with casts that do nothing. Lookups that already return the target type are wrapped in explicit conversions, for example the (Transform) casts on transform.FindChild results in the loading screen setup. The noise should go so the code is easier to read. Behaviour must not change.

In the loading screen setup, objLoading and objTexture are assigned from transform.FindChild("LoadingText") and transform.FindChild("Texture"), each wrapped in a (Transform) cast. FindChild on a Transform already returns a Transform, so the cast adds nothing and only hides the real type. The same pattern shows up elsewhere: Texture2D values cast to Texture before being assigned to mainTexture, and integer division wrapped in (int) when the operands are already int. I will drop the redundant cast in each place rather than restructure anything, because plain assignment compiles to the same thing.

The edge cases are null results and upcasts. If FindChild finds no match, the result is null with or without the cast. An implicit upcast from Texture2D to Texture cannot fail. For the int arithmetic, removing the (int) keeps integer division, so results such as the 90061-second example in getTimeStringBySecond are unchanged. I should still check that each removed cast really was an identity or upcast, and that none was a narrowing cast. No new test is needed beyond a clean compile and the existing behaviour staying as it is.